The headless boot check reports only the data folder once boot finishes. It says nothing about the player profile the game saves under the persistent data folder. I want the success line to name the profile file and say whether boot loaded an existing one or created a new one, so a run with or without `--keep-data` shows which path the save code took. Boot should also count as finished once a later scene is loaded and its game mode is running, even when that level is not the first scene. Right now the check can run out of frames there instead.

Today `Program` sets up the data folder and starts the time server. `Boot` then runs frames until `Main.Instance` has a game mode and scene data, the loaded level matches `CurrentSceneData.Scene`, and `IsShowingLoadingScreen` is false. The message prints frames, scene, mode and `dataFolder`. `CreateLevelObjects` builds objects only for `FirstScene`; for any other level it returns with nothing created. The game mode looks up its scene's root object by the level's name, so after the first scene it probably finds nothing and never settles. The loading-screen flag probably stays up in this harness, so that condition likely also keeps `Boot` from returning. I'll drop that condition and have a non-first level create a bare `levelName + "_Root"` object. That matches the name the game mode uses, without writing out real scenes.

For the profile, I build the path from `EngineHost.PersistentDataFolder` and `Const.SaveFileName` right after `SetUp`. I record whether the file exists before any frame runs. That matters: once boot saves, the file will exist no matter what, so checking afterwards would always say "loaded". With `--keep-data`, a profile from an earlier run should show as loaded; a clean run should show as created. The message drops `dataFolder` in favour of the profile path, which already sits inside the persistent data folder.

Inside `Program`, the bare name `Main` is ambiguous with the entry-point method, so every reference to the game's `Main` class becomes `global::Main`. That covers the `Instance` checks and `AddComponent<Main>`. Qualifying the name is cheaper than renaming either side. The save path relies on other pieces changing in step: `DebugLog.Print` now actually prints, the XML overrides align `BaseData.id` with `ConsumableData.id`, and `MissionStatistics` counters get public setters so the serializer can write them back.

A test should boot from a clean data folder and expect exit code 0 with "created". A second run with `--keep-data` should expect "loaded" and the same profile path. Both runs should finish within `FrameLimit` after a scene change past `FirstScene`, which pins down the new root object.